In AbilityKind, the name Instant currently means the friendly-unit (support) mode, value 5. It should instead be another name for Targeted, the attack mode aimed at enemies. The ally-aimed mode should go by Support. The numeric values must stay the same so stored data keeps its meaning.

Right now AbilityKind gives Targeted the value 4, with Attack and TargetFiring as aliases. Instant is 5, and Support and Assist alias it. So anyone who writes AbilityKind.Instant expecting an attack gets the ally mode. I want Instant to join the Targeted aliases and Support to become the primary name at 5, with Assist aliasing Support. The numbers themselves stay as they are, so serialized values and data tables keep their meaning. The summary comment also has to name Support as the ally mode.

The risk is in the callers. In UnitAbility, the guard compares TargetMode against Instant and Targeted to allow exactly 4 and 5. Once Instant equals 4, that comparison quietly stops accepting 5. So it has to test Instant or Support instead. Every other use of Instant in the project still needs a look, and any that mean "ally" must move to Support. A switch that lists both Instant and Targeted as cases will now have duplicate labels and needs merging. A test should pin down the numeric value of each name. It should also confirm that the UnitAbility resolution still accepts both 4 and 5 and still throws for the other modes.